The code that moves the first chart's datetime axis to a given time has to call its axis-positioning and next-candle lookups on the chart group widget itself, not through the trend-candle interface. Crosshair moves and page up/down must keep landing on the right candle time.

Right now, when is_move_cross is set, I cast candle_list[0] "as IChangeTrendCanldeSettable". Through that cast I call get_candle_next_datetime with datetime and is_page_up_or_down, then datetime_axis_unloaded_location with the result. Otherwise I call datetime_axis_unloaded_location with datetime directly. Another file needs the same switch, and a DRAWLINE shortcut constant is being renamed to DrawLine. So this probably comes with an interface or SDK update, after which these calls should resolve on ChartGroupWidget. I still need to confirm that. I'm casting to the concrete widget rather than widening the interface, because only ChartGroupWidget is expected to do this work.

The risk is that "as" gives null if candle_list[0] is not a ChartGroupWidget, and the calls would then throw. In the other file the guard still tests "is IChangeTrendCanldeSettable" before casting to ChartGroupWidget, so an implementer that isn't a ChartGroupWidget would get through the guard and then fail. I need to check what candle_list can hold, or guard on ChartGroupWidget instead. A test should pin down two cases: with is_move_cross, the axis lands on the time that get_candle_next_datetime returns for both page directions; without it, the axis lands exactly on datetime.